The scoped graphics-feature helper used by the show-time handlers is a class called `r` with a factory method `a`. Nobody reading `ShowTimeHandler` can tell what the field holds or what the call does. It should get descriptive names so the camera show-time code is readable. Behaviour must not change.

Right now `ShowTimeHandler` keeps a protected `scopeHandle` typed as `r`. In two places that are gated on starting a camera show time, the code asserts the handle is null, assigns `r.a(Sync.Free)` to it, and then sends `_OnCameraShowTimeStart` to the main camera. The class itself is an `IDisposable`. Its doc comment says opening it applies the composite effect for a `Sync` kind through `GfxFeature.Create`, and disposing it takes that effect off again. So the names hide a simple idea: a disposable scope that is opened for a feature kind. I'll call it `GfxFeatureScope`, with a static `Open`. That matches `GfxFeature` and reads naturally as "open a scope".

This is a pure rename. The private constructor, the `GfxFeature.Create` call and `Dispose` keep their logic, and the asserts, the `Sync.Free` argument and the `SendMessage` calls stay exactly as they are. Other references to `r` or `r.a` in the project probably exist and still need a look so they all move together. The build passing and the existing show-time behaviour being unchanged is the real check.